Catch dates for fish kept in aquarium slots are built by calling UnbiasedTime.Instance.Now() separately for the year, the month and the day. If a catch lands right at midnight, the stored date can mix two different days. The date should always name one real day.

In FightingMultiUI, the aquarium slot branch builds strTime by calling UnbiasedTime.Instance.Now() three times: once each for Year, Month and Day, with month and day zero-padded to "00". Each call reads the clock anew. If the clock rolls over between calls, the string combines parts from two instants. The existing comment already admits this. For example, year and month can come from the last day of a month while the day comes from the next one. On New Year's Eve the year can even be off. The result is then passed to WriteAquaSlotTemplate.SetUp.

The fix is to read Now() once into a local and take all three fields from it. The format and the "00" padding stay the same, so stored strings keep their shape. I could switch to a single format string, but that risks the culture-specific handling of "/" changing the separator. So I keep the concatenation and only share the timestamp. FightingUI builds the same date the same way in two places, so those change too. I also need to update the comment. A test should fake a clock that crosses midnight between reads and check that the date names one consistent day.